File filters carry a true/false setting that the code calls "excluded", but it has nothing to do with excluding files. It decides whether hidden and system files and folders are shown. It is saved and loaded as ShowHiddenAndSystemFilesAndFolders, and the filter editor's checkbox is bound to it. The misleading name has already produced comments describing "exclude filters" and "include filters" that do not exist. Anyone reading or changing filter code is likely to misunderstand it. Rename the setting everywhere after what it actually controls, with no change to behaviour or saved settings.

Today `FileFilter` stores the flag in `_isExclude` and exposes it through `IsExcluded` and `SetExcluded`. Where it is used, it never excludes anything. `FileFilter.IsIncluded` drops hidden and system items only when `IsExcluded()` is false. `FileBrowserView` skips the per-file test for a filter that has no patterns and has the flag set, and it lists every folder when the flag is set. The collection loads the flag from `filter.ShowHiddenAndSystemFilesAndFolders` and writes it back in the same position of `FilterElement`. `EntryEditorForm` binds it to `path_override_check_box`. So the setting already means "show hidden and system items"; only the code name is wrong. Because of that, comments in the browser talk about exclude and include filters as if the flag flipped pattern matching, which it probably does not.

I could instead keep the idea of an "exclude" flag and invert its meaning. That would mean flipping every stored value and every condition, and it would break saved settings for no gain. A plain rename that matches the existing configuration name is the least risky path. I will call it `ShowsHiddenAndSystem` / `SetShowsHiddenAndSystem` and rename the backing field to match, so that every true/false value keeps the meaning it has now. The ";" separator used by `ParseValues` and `JoinValues` during load and save stays as it is. So does the order in which `LoadDefaults` appends filters. The first default is true, and the second through sixth are false, exactly as now.

Beyond this collection, I need to update `FileFilter`, its doc comment on `IsIncluded`, `EntryEditorForm`'s load and save of the checkbox, and the two conditions and comments in `FileBrowserView`. Other callers of the old methods probably exist in files I have not gone through yet. I need to find them all, because after the rename they will no longer compile, and a missed one would be easy to spot. The `LoadDefaults` comment about the first two defaults should also describe the flag by its new meaning.

A test should pin down that the behaviour has not changed. A saved filter with the flag true or false must come back the same after a save/load round trip. `IsIncluded` must reject a hidden or system file when the flag is false and accept it when true. `LoadDefaults` must produce true for the first filter and false for the rest. In the browser, a filter with no patterns and the flag set should still list every file and folder.